After the version setup form saves an edition such as 思迅eShop5商业管理系统, the product ID and product type it implies are probably set only while that form's save runs. At a later start the app can fall back to the default product, so an operator's sign-in reads the wrong rights. The saved edition should take effect at every start, and sign-in should then read the right rights for that edition.

Today the save handler in FrmVersionSetup maps the chosen edition name to AppInfo.ProductID and AppInfo.ProductType with two inline if/else chains. When nothing matches, ProductID falls to "iShopFSMini" and ProductType is left as it was. Program.Main probably has no way to redo this from the saved Version setting, because the mapping lives inside the click handler. So a restart can leave ProductID at its default, and LoginBll reads grants under the wrong product. I will lift both chains unchanged into a public static ApplyVersion(string) on the form. The save path calls it, and Program.Main calls it at start with the saved setting. I won't copy the mapping into Program, because two copies would drift apart. Program.Main still needs the edit.

The test inserts operator 2003, role 03 and a grant row for L103 with grant0 = 1. It applies the eShop5 edition, asserts that ProductID is eShop5Mini, and asserts that Login returns 1 with GrantStr "0010000". An empty string resets ProductID to the default. ApplyVersion leaves ProductType as it is on an empty string, so the test also resets ProductType to 0 itself.